Serializing function signature info fails when a function entry has no operator name or no function name set. `Encoding.UTF8.GetBytes` throws on null. Entries with a missing name should instead serialize as an empty fixed-width field, so one incomplete entry no longer breaks the whole marshalling step.

While building the native function signature block, the code loops over `funcSigInfo[i].FuncLst[j]`. For each entry it writes `OperatorName` and `FuncName` into `funcMs` as UTF-8 bytes, with each buffer resized to 68 bytes. `Encoding.UTF8.GetBytes` throws `ArgumentNullException` on a null string. Many functions carry no operator name, and some entries probably lack a function name as well. Any such entry aborts the whole serialization. Coalescing to an empty string fits the fixed-width layout: `Array.Resize` pads an empty array to 68 zero bytes, which is the same result as an unset name in the native struct. Skipping the entry would shift every later record, so that is not an option.

`RvalType` is encoded the same way right after these two fields. I should check whether it can be null too before deciding whether it needs the same guard. A test should serialize an entry with null `OperatorName` and null `FuncName`. It should confirm that no exception occurs and that each field comes out as 68 zero bytes, while other records keep their correct offsets.